The cheque lookup for a cheque book still names enum members (EnISOldChek._All and EnD_P.Bd/Bs) that no longer fit the project's enum definitions. It should request all cheques and keep only received and paid rows, matching stored d_p values.

Right now the query calls TFViewAmaliatChek with ShowInVisible true and the integer of EnISOldChek._All, then keeps rows whose d_p equals the text of EnD_P.Bd or EnD_P.Bs and whose CodeHesabBank and sh_hesab match VDasteChek. As the comment warns, d_p is compared against enum member names as text, so the member names themselves decide which rows match, not their numeric values. Other callers of TFViewAmaliatChek are moving to members like همه_چک_ها and فقط_چک_های_دوره_قبل, so this call should use همه_چک_ها, and the d_p filter should use EnD_P.P and EnD_P.D, whose names probably match what is stored in d_p.

Because the comparison is an OR, the order of P and D does not matter. I keep ToString rather than hardcoding strings, which keeps the dependency on member names visible next to the comment. The integer that val_intEnum produces for همه_چک_ها may differ from _All's, and I still need to check that it selects every cheque. A test should pin down that rows with d_p "P" and "D" for the given bank code and account number come back, and that rows with other d_p values or another account do not.